The self-test measurement routines each call checkFlagsAndPause, and its third out argument is received into a local whose name changes from class to class: adjustsOk, xTest, bypass, ignore, skipNextMeas, debugTrack, skipTest, repeatFlag. Most of these names suggest the wrong meaning, which makes the retry and pause loops hard to read and review. At least one routine already calls this value abortFlag. Please give the local the same, accurate name in every measurement that calls checkFlagsAndPause. Test behaviour must stay exactly the same.

In this measurement, the method declares `bool rerun = false, reread = false;` and then `bool adjustsOk = false;`. It calls `checkFlagsAndPause(i, measured_modI, mName, out reread, out rerun, out adjustsOk)` in many near-identical do/while blocks, each of which loops while `reread == true` and then calls `addTestResult`. As far as I can tell, nothing in these blocks reads adjustsOk after the call. It is only a place to receive the third out value. The name suggests a success flag about adjustments, which this measurement does not make.

The cause is naming drift, not logic. The sibling measurement classes each picked their own name for the same third out parameter. One of them already calls it `abortFlag` alongside `condRepeat` and `doAlgoAgain`, and that is probably the closest to what checkFlagsAndPause reports in that position. I will confirm this against the method's own parameter name before committing to it. A shared name across every caller lets a reader see at a glance that the three outs mean the same thing everywhere.

I am choosing a plain rename of the local, not a change to how checkFlagsAndPause returns its values. Changing the signature, for example by returning a small result object or dropping an out that most callers ignore, would touch the shared helper and every caller at once, and would turn a readability fix into a behaviour-bearing one. I am also not adding any handling of the abort value in this measurement. Whether these loops should react to it is a separate question that still needs a look, and mixing it in would make this change hard to review as a no-op.

There are a few edge cases. Out arguments have to be definitely assigned by the callee, so keeping the `= false` initializer is harmless and changes nothing. I also need to make sure `abortFlag` does not collide with another local or field in any method I touch. In this file the name is new. In the file that already had `abortFlag`, the `testRepeat` local duplicated `condRepeat`, so I will drop `testRepeat` and loop on `condRepeat`. That keeps the same loop condition, now read from the intended variable. In the ALC bulk R routine the first and third out names are effectively swapped. There, `sigSubItemFlag` becomes `condRepeat`, `repeatFlag` becomes `abortFlag`, and the `while` condition follows `condRepeat`, so the loop still tests the first out argument exactly as before.

All the remaining measurement classes get the same treatment. That covers the modulation offset routine, plus the routines that used `xTest`, `bypass`, `ignore`, `skipNextMeas`, `debugTrack` and `skipTest`. In every case only the declaration and the argument at the call site change. Other callers of checkFlagsAndPause outside these classes probably exist, and I will search for them so the convention is complete, not partial.

For verification, the key point is that behaviour is identical. The project must build cleanly, with no new unused-variable warnings beyond those already present. A run of the affected measurements in a simulated or instrument setting should give the same datum values, pass/fail outcomes and retry/pause behaviour as before. Any test should pin down the loop conditions in particular. The files where I swapped or merged names (`testRepeat` to `condRepeat`, `sigSubItemFlag` to `condRepeat`) are the only ones where a typo could silently change which out value drives the do/while. They must still repeat on the first out argument of checkFlagsAndPause.